Two test classes each build the same harness by hand. It joins the main window, the WebView2 bridge and the Api, with an access check that always passes, and wraps each command in an assert that it answered ok. The two copies can drift apart. The cloud test and the host test should share one setup, so a change to how MainWindow wires things up needs updating in only one place.

Right now the cloud test calls HostTests.OnUiThread and then does the whole wiring again itself. It creates a Workspace from AppSettings.Load(), a MainWindow, and a WebView2 whose CoreWebView2 it awaits. It then sets up AppOrigin, a Bridge with () => true, a Snapshot, a StatePublisher and the Api, and navigates to AppOrigin.Root. Last, it defines a local Ok function that calls HostTests.Call and asserts on r["ok"]. HostTests has a near-identical copy. Nothing is broken, but every new Api dependency has to be added in two places.

I'll lift the setup into an internal static helper on HostTests that runs inside OnUiThread. It hands the body the page, the output writer, the Workspace and the Ok function. Ok needs a named delegate, because its optional string parameter and params files parameter can't be expressed as a Func. The Workspace goes to the body because tests may need it. The window and view keep their using scope inside the helper, so they are disposed after the body returns, as they are now. A plain Ok-only helper wouldn't remove the wiring itself. Both tests should go on behaving the same, still dropping the PDF and waiting for the page count.